The drawing routines for the main menu, the in-game view and the 3D map are hard to read and maintain. This file keeps its own copies of several OpenGL enum values. Objects are created and initialised only to be overwritten on the next line. Window sizes are cast back and forth for no reason. The camera hover offset and orbit height in the game view are bare numbers. I want these routines cleaned up so that they render exactly as they do now, with the tuning values kept in the shared configuration alongside the other settings.

Right now `Program` declares five private GL constants of its own: `GL_DEPTH_TEST`, `GL_PROJECTION`, `GL_MODELVIEW`, `GL_COLOR_BUFFER_BIT` and `GL_DEPTH_BUFFER_BIT`. Every call into GL, though, already goes through `OpenGL.OpenGL`. Another file in the `GA` namespace is getting `using static OpenGL.OpenGL` as well. So I plan to import that class statically here and drop the local copies. Before I do, I need to confirm that `OpenGL.OpenGL` really exposes those five names with the same values (0x0B71, 0x1701, 0x1700, 0x4000, 0x0100) and with types that `glEnable`, `glClear` and `glMatrixMode` accept. The local private members would have shadowed the imported ones anyway, so leaving both in place would only hide duplication.

The second issue is a pattern that appears in `DrawGameM0`, `DrawGameM1` and `DrawMap3D`. A value is built with `new`, `init()` is called on it, and then it is later replaced by `GetCursorPos()`, `VData.VData.Camera` or `GetFloor(Camera)`. The same thing happens for `CurPos`, `Camera`, `Floor`, `SurfMtx` and `P`. The initialised value is never read, so I can declare each variable at the point where it receives its real value. The one thing I want to glance at is whether any of those `init()` methods has a side effect beyond filling fields. I expect not, but it is the only way this cleanup could change behaviour. In `DrawMap3D` the camera is now declared after `gluPerspective` instead of before it. That ordering was already the case for the assignment, so nothing moves.

Third, `GData.GData.WW` and `WH` are cast to `uint` before being divided or passed to `gluOrtho2D`. `Init` then casts them to `int` for `MyFormType`. `glViewport(0, 0, WW, WH)` already takes them without a cast, which tells me they are probably `int`. I will drop the casts. For the aspect ratio I keep exactly one operand as `double`, so the division stays floating-point; removing that too would silently turn it into integer division. The one behavioural difference would be a negative size, which the `uint` cast would have turned into a huge number. A window cannot have a negative size, so I accept that. A zero height still gives a non-finite aspect, as it does today. The `(float)` casts on literals like `8500`, `255000` and `1500000` are redundant for parameters that are already `float`, so they go as well.

Fourth, `SetUpCamera` in `DrawGameM1` uses a hover offset of 50 and an orbit distance of 8500 as literals. I will read them from `CFData.CFData.CameraHover` and `CFData.CFData.CameraHeigth`, in line with how other files are replacing magic numbers, such as moving the `Pi2` constant into `CFData` and naming the blob radii. I need to check that those two members hold 50 and 8500 and have compatible numeric types. Otherwise the view shifts. The comment about the 8500 orbit distance then describes the configured default instead of a literal. I will keep it accurate, or at least make sure the value still sits well inside the 262144 far plane.

I considered going further and deleting the repeated `OpenGL.OpenGL.` prefixes now that the static import is in place. I am leaving them so the edit stays focused and easy to review; that can be a separate pass.

Verification is mostly visual plus a compile check. The main menu viewport should be placed and sized exactly as before. The game view should keep the same camera distance and the same sphere and debug axes when `LHShow` is on. The 3D map should frame identically. A useful pinned check is that the aspect ratio passed to `gluPerspective` still comes out fractional for a wide window, for example not 1 for a 1920×1080 size.